When a constructor or static factory method cannot be resolved, the injector throws a NullReferenceException from deep inside its own code. This hides the real cause of the failure. A lookup that fails should give a null result instead, so callers and the existing error handling can deal with it.

Right now the code assumes every lookup succeeds. With no constructor definition it calls GetCreator( Type.EmptyTypes ) and immediately invokes the result. The method resolver calls MakeGenericMethod on info even when info may be null. Later, factoryMethod.Invoke( null, instantiatedValues ) runs even if the factory method was never found. Any of these lookups probably returns null when the type has no matching constructor or static method, and each one then ends in a NullReferenceException. The try block around the factory call only catches TargetException, so the exception escapes and the existing LogErrorFormat path is never reached.

Null-conditional calls let null pass through as the result. I prefer that to adding explicit checks or throwing custom exceptions here. The code after the factory call already handles res being null. I should still check that callers of the creator and method-resolution paths tolerate a null return. Tests should cover a missing default constructor, a missing generic factory method and a missing non-generic one, and each should return null instead of throwing.